Restoring a POS system ("Kasse") from a backup does not take the decompression result into account, so a successful restore may not be recorded as finished. The restore should record whether decompressing the archive worked, and a good restore should end in the finished state.

In the POS restore branch, `zRestore.DeCompress` is called to unpack `POS<Mandantenname>.zip` into the temp `Dasi` folder, but its return value is thrown away. `bSuccess` keeps whatever value it had before, so the later steps (finding the MDB, copying it back) and the final outcome do not depend on whether decompression worked. That is probably why `mblnEnde` is not reliably set at the end of a good run. The fix is to assign the result of `DeCompress` to `bSuccess`. I'd rather do that than add a separate check around the call, because the rest of the flow already keys off `bSuccess`. I still need to check how a `False` result is handled afterwards, so that a failed unzip does not go on to replace the MDB.

The restore test already checks that the MDB content goes back to "gesichert". It should also assert `mblnEnde` is true after `RestoreIt("Laden")`. I'm also moving the test registry key from `Kasse\7` to `Kasse\9`, with a matching `kasse9.mdb`, in both the restore and backup tests. Key 7 probably collides with an existing POS entry on the test machine, and `DeleteSubKeyTree` in the cleanup would remove it. The backup test's lookups by ID have to change to 9 as well.